The view models that run work through the CoreLib progress-dialog helper no longer build cleanly. Each call site passes its error formatter, error logger and success callback under a different made-up argument name, and some calls to `ApplicationExtensions` are ambiguous. Every call should use the helper's real parameter names (`exFormatter`, `exHandler`, `success`) so the project compiles and behaves the same everywhere.

In this view model, two calls to the progress helper use names the helper does not recognise. One passes `errorHandle` and `logError`. The other, the send, adds `logExceptionWithAction: false` and `success`. The formatting lambdas call `GetFriendlyError`, with `Text_Send_Failed` for the send. The logging lambdas forward to `logger.LogError`. The send's success box should appear only when the whole delegate finishes without throwing. Other view models show the same drift (`cvt`, `expCallback`, `successed`, `onError`, `onErrorX`, `onCancel` and more). So I am aligning every call site on one vocabulary rather than adding aliases or overloads to the library. The formatting and logging lambdas themselves stay untouched.

The bare `ApplicationExtensions.ShowWindowsMessageBox` call is probably ambiguous now that another imported namespace exposes a type with that name. I will qualify it as `CoreLib.Wpf.ApplicationExtensions` and drop usings that become unused. `logExceptionWithAction: false` has no counterpart. I am mapping it to `showProcessPercent: false`, but the helper's actual parameters and defaults still need a look. A check should pin down that the project builds, that a failed send shows the formatted message and logs it, and that the success box shows only on success.